The guitar note renderer cannot be read or maintained because nearly every member it touches has an opaque, symbol-like name: the game manager's pause flag and song clock, note timing and fret fields, the shared colour palette, the fret-bit cursor and the controller light state. The classes it depends on are moving to readable names, so this renderer has to follow them or it stops building. Its behaviour should stay as it is: notes and sustains scroll, colour and light the controllers exactly as they do now. The sustain drawing loop should also keep working with the current type of the active sustain collection.

Right now the renderer's update loop ramps the six fret light levels back toward 1, advances the scroll offset by note speed unless the game is paused, and walks the player's notes from a cursor. It stops at the first note beyond the time window. It skips notes whose end is behind the visible start and places heads and sustains for the rest. After that it draws every active sustain and sets the controller light channel for each lane. All of this reaches into other types through names like `ˀˀʺʿʳʺʵʿʹʻʵ` or `ʿˀʸʻʺʸʳʺʴʻʿ`. It is unclear what those names mean, and nobody can review colour or timing logic written in them.

The classes around this file are moving to readable members. The game manager exposes `IsPaused` and `TimeInGreenNotes`. `SharedMask` has named guitar colours such as `GuitarNoteGreen`, `GuitarSustainSpActive` and `GuitarSustainColors`. `ColorConverter` gains `FromMask`, and its cursor gains `GetCursor`, `MoveNext` and `Index`, plus `GetTimeInGreenNotes` for highway position. The light notifier gets `FretLightLevels`, `redSideRow`, `redFlippedSideRow` and `ChangeMaterialByID`. `ChannelMapper.GetStarPowerSideForNumber` mirrors the lane when the star power type is not 0. The GHL renderer moves to the same `IsPaused` and `TimeInGreenNotes`, so both renderers agree. I am matching each opaque member to its readable counterpart one for one rather than rewriting any logic. The goal is to be able to read the code, not to change behaviour. A refactor of the loop would make it harder to check that nothing moved.

A few of these mappings need care. The HOPO check on a note becomes a method call, `IsHopo()`, instead of a field read. The note length used for sustains is now reached as `SortKey`. That name does not say "length", but it is the member that lines up, so I keep its role unchanged. Two different opaque note flags both land on `WasHit`. One is the skip check paired with `!IsReleased`, and the other guards positioning with `!WasHit`. I should confirm against `Note` that both really are that property, because otherwise hit-but-held sustains could change visibility. The GHL flag lookups and the upside-down random scatter (range 0 to 33, hitting on 23) keep their numbers as they are.

One real change goes beyond renaming. The sustain loop assigns `notes` to a `Note[]` local. With the collection's current type, that only works if it is first copied with `ToArray()`. Taking a snapshot also means that if drawing a sustain ends up changing the collection, the iteration does not fail. The extra allocation per frame is small, but it is worth keeping in mind. Probably the collection should later be iterated directly, once I confirm nothing mutates it during `DrawSustain`.

Other things to keep in step: `ApplyAltTaps` now writes `altTaps` on each note renderer, and `Start` reads `Profile.IsGamepadMode()`. `CreateSustainPool` reads `GameOptions.noteSize`, and `PositionOpenFlagNotes` calls the renamed `SetPositions` on note renderers. Each of those types has to carry the new names, or this file will not build. Any other renderer subclass that still uses the old names needs the same pass.

For tests, the key thing to pin down is that behaviour does not change. `GetTimeInGreenNotes` should return `(noteTime - songTime) * noteSpeed + timeOffset`. The channel mapping should keep the lane for star power type 0 and give `5 - lane` otherwise. Fret masks 1, 2, 4, 8, 16 and 64 should map to green, red, yellow, blue, orange and open, with anything else giving white. Scroll should not advance while paused. A frame with several active sustains should draw each one once, with no exception when the collection is a list.